The Base64 encode and decode helpers in the config code each store their result in a throwaway local before returning it. This adds noise without adding meaning. The methods should be tidied so they read directly, while inputs, outputs and exceptions stay exactly the same.

Right now the encode helper turns strSource into UTF-8 bytes, converts them with Convert.ToBase64String into strResult, and returns strResult. The decode helper does the reverse: Convert.FromBase64String into byteEncoded, then UTF8Encoding.GetString into strResult, which it returns. Neither method reads strResult again, so the local is only a name for the return value. The fix is to return each expression directly. A bigger rework, such as swapping the new UTF8Encoding instance for the shared Encoding.UTF8, would be a separate decision, so I am leaving the encoding setup and the byte locals as they are.

Behaviour has to stay identical. A null strSource or strEncoded should still throw from GetBytes or FromBase64String, and malformed Base64 should still raise FormatException. A round-trip test on ASCII, multibyte text and the empty string should pin this down. The similar alias cleanup of confstr in the datatype parser is independent of this one.